Recasting a destroyed artifact in the forge takes the 强化 (QH) cost and bumps the recast counter before it knows whether the recast worked. If adding the artifact back fails, the player loses currency for nothing and later recasts cost more. They should only be charged when the recast succeeds.

Right now POPForge checks that Goods.GetQH covers Const.PaySQ_qh[Data.payNewEquipNumber]. It then calls Goods.SubQH and increments Data.payNewEquipNumber. Only after that does it build the NewEquip through Goods.ForgeDesNewEquip and attempt Goods.AddNewEquip. When AddNewEquip returns false, the money is already gone and the counter has already advanced. The next price is then read from the wrong index as well. The fix is to move the deduction and the increment inside the success branch, next to hiding the item and the "神器重铸成功" hint.

Order matters. SubQH has to index PaySQ_qh before the counter moves, or it charges the next tier's price. The affordability check stays first, so a player who can't pay still never forges. I should still look at what ForgeDesNewEquip does on its own, in case it changes state before a failed add. A test should show that a failed add leaves QH and payNewEquipNumber unchanged, and that a successful add charges the current tier exactly once.